The TorchFlicker script is hard to read because its local variables have meaningless names: `component` serves in one place as a Rigidbody2D and in another as a SpriteRenderer, and `num` and `num2` stand for a lantern's speed, a fade step and a flicker offset. Anyone changing the flicker, fade or lantern-physics logic has to trace each one back to its source first. Give these locals descriptive names so the code says what it does. Behaviour must not change at all: the lights, lanterns and freezing must act exactly as they do now.

The script already carries explanatory comments, such as the ping-pong flicker range, the fade-in clamp and the rule that MovingElements and init_positions must stay index-matched. The code under those comments still reads badly, though. The generic local names change meaning from method to method. In the lantern branch, `component` is the parent's Rigidbody2D and `num` is its speed. In the fade helper, `num` is the per-step opacity increment and `component` is a SpriteRenderer. In the flicker block, `num2` is the offset subtracted from each base intensity. The freeze loop also calls its loop variable `gameObject`, which shadows the inherited `gameObject` property of MonoBehaviour. That is legal but easy to misread as "this object" when it really means one of the moving parts.

My plan is a pure rename of locals, with no change to any expression. In the freeze loop, `gameObject` becomes `part`. In the lantern settle check, the body becomes `lamp_rigidbody` and its speed `lamp_speed`, so the `<= 0.0002f` threshold reads as a speed test. The flicker offset becomes `flicker`. In the fade helper, `num` becomes `step` and the renderer becomes `sprite_renderer`. The same renderer name goes into AddLightOpacity and SetLightOpacity. Every `component` holding a Rigidbody2D in ResetMovingPartsPosition, the initialisation loop and the loop that clears isKinematic becomes `part_rigidbody`. Using one name per concept across methods is the point: a reader who learns `part_rigidbody` once can recognise it everywhere.

I considered going further. I could cache the Rigidbody2D in the freeze loop instead of calling GetComponent three times. I could also fold the repeated stop-the-body sequence (isKinematic true, zero velocity, zero angularVelocity) into a helper, since it appears in several places. Both are reasonable cleanups, but they change call patterns and put behaviour on the table. I'd rather keep this change trivially reviewable as rename-only, with each new line the same expression under a new name, and leave structural refactoring to a separate change. I'm also leaving the misspelled field `FlickerStrenght` and the other public fields alone. Renaming serialized fields could break values set in scenes or prefabs, and locals carry no such risk.

There are some edge cases to watch. No new name may collide with a field or parameter in scope. `light` is already a parameter in the fade and opacity helpers, so I use `sprite_renderer` rather than anything light-based. `part` and `flicker` also need to avoid clashing with existing members, which I'll confirm across the whole class. Every use inside each block must change with its declaration, or the code won't compile. That is the main failure mode, and the compiler catches it. The `Mathf.Abs` around a magnitude is redundant, but I keep it so the expression stays identical.

Nothing outside these locals should need to change. The renames are method-scoped, so no other file can reference them. I'll still search the project for any reflection or string-based lookups against this class, although locals can't be reached that way.

Since behaviour is meant to be unchanged, verification is about equivalence rather than new assertions. The script must compile cleanly. A freeze must still make every moving part kinematic with zero velocities. A lantern whose parent body's speed drops to 0.0002 or below must still snap back to its stored pose. Flicker must still subtract the same rounded offset from the core, both spot and the dark-spot intensities. The fade-in must still clamp at the base opacity. If any play-mode or edit-mode tests cover this script, they should pass without edits.